The remote file browser control has accumulated noise that makes it harder to read. A header comment says the wiring is done by MainWindow, but Workspace does it now. The download and upload paths cast Owner to TopLevel for no reason. Directory names get a foreground colour that is immediately overwritten. I want this tidied up so the code says what it does, with no change in what users see or how transfers behave.

The wiring section's header comment still names MainWindow as the caller. The attach and navigation entry points are now driven by Workspace, so the comment misleads anyone tracing where the client comes from. I'm only correcting the comment here. In DownloadSelected and UploadDialog, the storage provider comes from casting Owner to TopLevel? before reading StorageProvider. Owner is probably already typed as a window or other TopLevel, which makes the cast redundant. I'll drop it and rely on the null-conditional alone, but I need to check Owner's declared type so the call still compiles and still returns null when there is no owner. The early return for a null provider stays as it is.

The row builder sets a name's Foreground to Skin.Accent for directories and Skin.Text for files. It then unconditionally overrides directories with the fixed colour 0xC4, 0x8C, 0xFF, and a comment explains that override. The accent never shows up for directories. I'll collapse this into a single conditional that picks the fixed colour for directories and Skin.Text otherwise, and drop the comment that only existed to explain the overwrite. I'm not switching directories to Skin.Accent: that would change what users see, and this work is meant to be purely cosmetic to the code.

Sibling files are getting the same kind of cleanup (redundant casts, fully qualified names, a size calculation that hardcodes 24 instead of 2 * Pad), so this file fits that pass. There is nothing new to test in behaviour. A check should confirm that directory names still render in that fixed purple and files in Skin.Text. It should also confirm the download and upload pickers still open from a control hosted in a window, and do nothing when there is no owner.